The type edit mask screen has a split view that should show a live preview of the selected mask next to its XAML. Today that view has no preview of its own. The one rendered control cannot appear in two places at once, so the split view stays empty or takes the control away from the normal preview. Both views should show the mask at the same time.

DOXTypeEditsViewModel keeps a single Preview, held as Object. It is built by CreateControl from the selected edit's Content, or set to Nothing when no edit is selected or Content is empty. If the split view binds a ContentPresenter to the same Preview, WPF has to place one element under two parents, and that fails. The element is a logical child of only one presenter at a time. I could wrap the preview in a visual brush or rebuild it in code-behind. The simplest way is a second property, PreviewSplit, filled by a second CreateControl call on the same Content, with its own change notification, so the split view gets its own element.

Edge cases: whenever Preview is cleared, PreviewSplit must be cleared too. When the first parse fails, there is no need to parse again. I set PreviewSplit to Nothing and keep reporting one error from the first call's errorStr and line, so errors are not doubled. The second call reuses those same variables, but that does no harm: it runs only when the first call succeeded and no error is reported. The split view XAML still has to bind to the new property. A test should check that PreviewSplit follows Preview to Nothing for an empty or deleted mask. Building real controls probably cannot be tested under Mono.